The console solution commands use opaque local names such as valid1, ls and s, and a few others of the same kind. These make the delete-directory prompt and the folder-initialisation prompt hard to read and review. The names should say what the values mean, consistently across the solution console code. Nothing the user sees or does should change.

In this file two spots use throwaway names. The delete-directory flow stores the answer from PromptHelper.EnterBooleanValue in valid1 and returns when it is false, so the name hides that it is the user's consent to delete both pathExpl and pathSvg. The initialisation flow calls GetFolders into ls, loops over it with s to print each entry through ShowPromptInfo, and then passes ls as the list of choices to EnterValue. I'll rename these to deleteDirectories, folders and folder. That matches the folders list GetFolders now builds internally, so the name reads the same at both ends.

This is a pure rename, limited to local variables. Prompt texts, the default of false, the Uppercase option, the null-coalescing on each printed entry and the early return all stay exactly as they are. The same cleanup goes through the sibling console classes: result01, adxAdmin2/sret2, keylist0 and lstCmdUnix get descriptive names there. Nothing outside method scope is renamed, so no callers are affected. A test would only need to confirm the behaviour is unchanged. Declining the delete prompt still returns before any server call, and the folder prompt still offers exactly the list GetFolders returns.